Two small spots in the playback coordinator are harder to read than they need to be. The private helper that forwards a command to the worker names its parameter with a single letter. In the reorder method, the second pattern variable for the "before" anchor is called `anchor2`, which only says that it is a second copy of `anchor`. Please give both clear, descriptive names so the code reads on its own. Queue behaviour must not change at all: same order, same anchor handling, same snapshots. This is a readability cleanup only.

`Apply` takes a `Command` named `c`, sends it through `worker.Send` and stores the result in `Snapshot`. `Reorder` builds a hash set of the selected ids and collects the matching queue items in their queue order. It returns early when nothing matches or when `before` matches one of the selected ids; that check binds the pattern variable `anchor`. Otherwise it removes the moved items, looks up the insertion index with a second pattern match bound to `anchor2`, inserts at that index or at the end when the index is negative, and then calls `traversal.Synchronize(Queue)`.

The second variable has to have its own name. The first `anchor` sits inside a short-circuiting `||` expression and is not definitely assigned later in the lambda, so the code cannot just reuse it. That is probably why the numbered name appeared. Calling it `beforeId` ties it to the `before` parameter and to what it holds, an entry id, and keeps it apart from `anchor`. In `Apply`, `c` becomes `command`, which matches the type and reads naturally next to `worker.Send`. I considered restructuring `Reorder` so that `before` is matched only once. That would change control flow in a method whose edge cases are documented: moving a selection before one of its own members does nothing, and a missing or absent anchor appends at the end. A pure rename leaves those paths exactly as they are.

Both names are local: a private method's parameter and a lambda-scoped pattern variable. No caller or other file has to change. I only need to confirm that `command` and `beforeId` do not shadow or collide with anything else in scope. The enclosing class probably has no members with those names, but that is worth a quick check.

Behaviour is unchanged, so existing tests should pass as they are. If reorder tests are thin, the useful ones to pin down are: an anchor that is part of the selection leaves the queue untouched, an anchor that is null or not in the queue appends the moved entries in queue order, and a valid anchor inserts the moved block immediately before it.